The menu script carries a lot of redundant noise that makes it harder to read and review: static calls qualified with the base class name even though the class already inherits them, `ToString()` called on values that are probably already strings, and numeric literals written as a cast from double instead of as float literals. Related scripts have the same kind of clutter. Please tidy these spots so the code reads plainly and consistently, without changing what the menu displays, how the card sizes scale, or when a map slot shows as empty.

Meniu_all derives from MonoBehaviour, yet several debug traces are written as `MonoBehaviour.print(...)`: in `Unlock`, after a car click, after a map click, and in the Yes/No buttons of the car purchase query. `print` is a static member the class inherits, so the bare call resolves to the same method. Dropping the qualifier changes nothing at runtime and matches how the HUD script already calls `print("HUD RESTART")`.

The three carousel loops, for cars, scenes and levels, compute a scale with `size=(float)1.5 - ...`. That is a double literal cast to float. 1.5 is exactly representable, so writing `1.5f` produces the same value and the `size<0.5f` clamp that follows behaves identically. It also matches the surrounding arithmetic, which already uses `5.5f`, `0.5f` and the like. I'm not touching the expression after the minus sign. The `size = 1f` and `size = 1.0f` initialisers can stay; they are overwritten on the next line anyway.

Then there are the `ToString()` calls. `description` is passed to `GUI.Label` through `description.ToString()` in both branches of the `description.Length>50` check. `upg.name.ToString()` feeds the upgrade label. `Maps[i+j*5].ToString().Length>5` decides whether a slot reads "Empty" or "Map n". These are probably strings already, in which case `ToString()` returns the same instance and removing it is a pure simplification. If any of them turns out not to be a string, for example a StringBuilder, which also has `Length`, the plain form either won't compile or will bind to a different `GUI.Label` overload. So I need to confirm the declared types of `description`, `Upgrade.name` and `Maps` before relying on this, and the build is the first check. The map editor script has the same `Maps[...]` pattern with a comment explaining the `>5` threshold. It gets the same edit so the two stay consistent.

One edge case is nulls. With `description.ToString()`, a null `description` throws at the call. In the branch condition, `description.Length` is evaluated before either label, so a null would throw there first whether or not I remove `ToString()`. The same applies to `Maps`: `.Length` on a null entry throws with or without `ToString()`. For `upg.name`, though, nothing else dereferences it before the label. A null name would previously throw, and now it is probably handed to `GUI.Label` as null. I'd rather not assume how that renders. It is worth checking whether upgrade names can ever be unset, though they are probably always assigned.

The companion scripts get the same kind of tidy-up, since they are part of the same pass. That means dropping the `(Font)` cast on an assignment, the doubled `(GameObject)...as GameObject` around `Resources.Load`, `as GhostCar` after a generic `GetComponent`, the `(GameObject)` casts inside `Instantiate`, `.renderer` hopping off a component that already is the renderer, `.gameObject` on a GameObject, `System.Boolean`/`String` in favour of `bool`/`string`, and an `(int)` cast on `sceneSelected`. The casts only stay where the compiler needs them, such as `(GameObject)Instantiate(...)` when the result is stored.

For verification, the project has to compile cleanly. That is the real guard against a type I misjudged. After that, in the menu I want to confirm a few things. Car, scene and level cards should scale and clamp at 0.5 exactly as before. Long and short descriptions should still pick their respective label rects around the 50-character boundary. Upgrade names should render. Map slots with stored text of five characters or fewer should still show "Empty", and longer ones should show "Map n". The debug messages should still appear in the console.